In the announcement editor, a font size cell that is left empty or holds something that is not a whole number becomes a font size of zero when the row is saved. This happens in two places. The stored announcement then renders with unusable text. An unparseable font size should keep the announcement's existing font size.

Separately, creating a sub-announcement wipes the cached sub-data list for that announcement key instead of recording the new entry. Until a reload, the in-memory view drops the earlier entries. The new entry should be added to the existing list.

Today both row-reading paths call int.TryParse on the font size text and ignore the result. When parsing fails, fontSize keeps its default of 0, and that value goes on as if the user had typed it. Blank cells are a normal case, so this fires often. I'll check the TryParse result, and when it fails I'll fall back to pda.FontSize, cast to Int32. That keeps whatever the announcement already has. I prefer this to a hard-coded default, because a hard-coded number would quietly overwrite styling the user never meant to change. The cast truncates if FontSize is fractional, which seems acceptable here. The nearby width and height parses have the same zero-default pattern. I'm leaving them alone for now, but they probably deserve the same look later.

In the sub-announcement branch, after GALMELIN_Quavivan.CreateSubAnnouncement runs, the code builds an empty list. If _AnnouncementSubdata already has pda.Key, it replaces the stored list with that empty one, which throws away all earlier sub-data. The fix is to append pda to the existing list and drop the throwaway list. When the key is missing, nothing is added. That matches the current guard, and the second ContainsKey check that follows still needs a look to confirm it still behaves as intended.

Tests should cover three things. A blank or non-numeric font size should yield pda.FontSize, not 0. A valid number should still win. Creating a second sub-announcement should leave the dictionary list with both entries.